The grid control's cell borders ignore per-side border brushes when it comes to colour. Every border line is painted in CellBorderColor, even where a different brush has been assigned to a particular edge. That brush only decides whether the segment appears at all. Users who set a per-side border colour expect that edge to render in that colour. Fix rendering so each edge uses its own brush, falling back to CellBorderColor.

Right now the border drawing routine builds a single Pen from CellBorderColor and CellBorderWidth before the loops. It uses that one pen for every vertical and horizontal segment. The columnBorderBrushs and rowBorderBrushs arrays are consulted only as a null check, to decide whether a segment is drawn. The comment above the vertical DrawLine says this outright. So any brush stored per edge is effectively thrown away. Since those arrays already hold brush values per edge, and the null check shows they are resolved per segment, the natural fix is to build each segment's pen from the stored brush. I am inferring that the arrays hold CellBorderColor where no per-side brush was set. I still need to check how they are populated, because the new comment claims that fallback.

I considered caching pens by brush to avoid allocating one per segment. A Pen per line is cheap in a render pass, though, and keeping it inline keeps the two loops symmetric. The shared borderPen goes away and the stale comment gets rewritten. The CellBorderWidth == 0 early return and the +0.5 pixel offsets stay the same. A test should set distinct brushes on individual cell sides and confirm those edges render in those colours. It should confirm unset edges still use CellBorderColor, and that null entries still produce no line.